The service example shows only the server side of a direct start: it registers, unregisters and answers the installer and COM. Nothing yet covers the client side, where one program starts another through the kernel's linked program service. Without that, nobody can see or test how a client launches a linked program and connects to it, especially on Mono where there is no COM.

Today ServiceHost returns as soon as StartThroughProgramLink finishes. The kernel's client path is LinkedProgramService, then DirectStartClientManager, then LinkedProgram, and then a ProgramLink client. Nothing in the example runs that path. The client-side creation code also depends on resolving a registered server type. Without COM it throws "ServerType not found". So even a client that wants to start a server class living in its own process cannot reach it. I will let ProgramLinkClassFactory create a server in process when the class object is offered here, and try that before the missing-type error. I prefer this to stubbing the service, because it keeps the kernel's real client path under exercise.

The example then gets the service from the in-process provider and sets TargetId. The target comes from an optional seventh argument, or else from the profile's DirectStart class id. I fill a DataProvider and call CreateConnection by reflection, since that method is not on the interface. The test should pin down two things. First, ProgramLinkStart receives Berater, Mandant, Jahr, Datenpfad, Profil and Komponente correctly. Second, the target, in lowercase braced form, reports "connected".